The test helper that reads back recently written audio only works for fake output devices under the render folder. Network audio tests need to check the tail of the TX WAV file a loopback audio server writes at an arbitrary temp path, so reading any growing WAV file should be possible.

Today `Played(id, ms)` builds the path itself from `Root`, "render" and the device id. It then opens the file with ReadWrite and Delete sharing so a writer can keep it open, wraps it in a `WaveFileReader`, and returns the last `ms` per channel. All of that logic is generic except the path. The new network tests point a `RadioAudioServer` at a temp directory and need the same tail read on its "-tx.wav". Copying the reader code into the test class would duplicate the sharing flags and the channel split.

So I'll move the body into a path-taking method and keep `Played` as a one-line wrapper. Existing callers stay unchanged. The tests treat a short result as silence: `Received` returns 0 when fewer than Rate/10 samples come back, presumably because the server may not have written much yet. A test should confirm the network server's file reads back with the expected tone level.